The energy pulse calculations in LorroVan.Master no longer build against the current shared types. The using directive for LorroVan.AutomationMachine and the enum member names this code uses (BothRMSINS.Instantaneous and DTBLNumberOfDecimalPlaces.Value) no longer match what the rest of the code base uses. The same naming mismatch shows up in the signal list and sequencer code. I want the active-energy (Wh) and reactive-energy (VARh) integration and the primary pulse-factor calculation to compile again. Their behaviour must stay exactly as it is, so energy meter tests keep producing the same results.

This code has two integration paths, one for active energy and one for reactive energy. In each, at a given timeTemp, it asks CalculatePointByTimeAnySignal for instantaneous values. Channels 0 to 2 are read as the three voltages and channels 4 to 6 as the three currents. It sums the three V·I products into WattDeltaStoreEValueintegral or VarDeltaStoreEValueintegral. The Var path samples the currents a quarter period later, at timeTemp + 0.25 / FNom, to get the 90° shift. When the pulse settings are primary, PulsesPerPower is set to one over the product of PrimaryBaseValue from rows 5 and 6 of the decimal-places table. None of that logic is wrong. The problem is that the code refers to names that are probably no longer current.

The cause is a naming change shared across the code base. Other places that read the same kinds of data now use BothRMSINS.INS for the instantaneous mode and colObject as the column selector, for example colCTRatioTable.colObject in the sequencer. The string-keyed DataTable columns are named after these "col…" enum members. The using LorroVan.AutomationMachine directive also goes away in the sibling Master file. So I will drop it here too, and I still need to check that nothing else in this file resolves through that namespace.

The fix is to rename, not rework. I could add aliases for the old member names, or wrap the table lookup in a helper. Either would keep two vocabularies alive for the same concept, and the other files are already moving to the new names. So I replace BothRMSINS.Instantaneous with BothRMSINS.INS in all twelve calls. I replace DTBLNumberOfDecimalPlaces.Value with DTBLNumberOfDecimalPlaces.colObject in the four row lookups. Everything else stays as it is: the channel indices, the quarter-period offset for currents, the trailing boolean arguments and the summation.

The main edge case is the string key. DtblNumberOfDecimalPlacesData.Rows[n][...] indexes by column name, taken from the enum's ToString(). If colObject.ToString() does not match a column actually present in that table, the indexer throws at runtime, not at compile time. I also have to confirm the column holds NumberOfDecimalPlacesData objects. If the value is something else, the "as" cast yields null and dereferencing PrimaryBaseValue fails. The same concern applies to INS: I need to confirm that INS means the instantaneous mode that Instantaneous meant, and not an RMS or combined variant. Otherwise the V·I products silently change meaning.

Beyond this file, the signal-list code needs the matching FragDTBLColumn renames (colSignal, colVisibleDetailView, colMagnitude). The CT sequencer needs its BothRMSINS.InstantThreePhase calls moved to INS and its colCTRatioTable.Result lookup moved to colObject. Those are handled alongside this file. I should search the project for any remaining uses of the old member names and of the removed namespace, so the build is clean everywhere.

A test should check three things. First, with a known three-phase waveform, both the Watt and Var integrals accumulate the same values as before, including the quarter-period current shift on the Var side. Second, with primary pulse settings, PulsesPerPower equals one over the product of the row-5 and row-6 PrimaryBaseValue entries. Third, the table lookup by colObject returns a non-null NumberOfDecimalPlacesData, so a column-name mismatch fails loudly in the test rather than in the field.